Once the handsfree device reports Talking after an outgoing call connects, the dial screen stops treating the call as established. Digits the user then types never reach the phone as DTMF tones. The talk-time timer should keep running through that status, so menus and voicemail can be used from the app.

Today the view model treats only HandsfreeStatus.Calling as an established call. OnInputNumberChanged sends DTMF only when the client status is Calling. The status handler switches to WorkingStatus.Talking and starts _timer only on Calling. Talking follows Calling at once, so every later keypress is ignored. I'll let Talking share the Calling branch and the DTMF condition, and update the remarks to match. Because both statuses now arrive in a row, the handler must not start the timer twice. A running timer refuses a second Start, while a stopped one reports ElapsedTime as MinValue. So I return early unless ElapsedTime equals MinValue, which keeps the first start and its count.

The existing dial test already waits for Talking. I'll extend it. It should append a digit to InputNumber, wait for the phone to receive "3", and assert that TalkingTime.ElapsedTime is no longer MinValue. Then it hangs up and checks that the call is still logged as Called.